Screens that build menu rows (for example, hamburger option menus) have no way to get a row command from the command helper interface. A row command should run the view model's command and stay disabled when the row is turned off. Without it, each screen wires its own command.

Today the helper interface offers CreateCommand and CreateAsyncCommand over a Func<Task>. Neither takes an existing ICommand and gates it by a row's enabled flag. Menu rows need that combination. The other changes in this work point to menus being built: the resource helper gets text and visibility lookups by key, and the details helper gets a default for closing the hamburger menu. So I am adding SetOutAsyncCommand(viewModel, command, isEnabled) as a default interface method. Implementers then need no change. It returns a Xamarin.Forms Command whose execute forwards to command?.Execute and whose CanExecute requires isEnabled and the inner command's CanExecute.

The edge cases are a null command, which does nothing and reports false, and a disabled row, which reports false even when the inner command allows it. One limit is that isEnabled is captured when the row command is created, so toggling it later needs a new command. Also, nothing forwards the inner command's CanExecuteChanged, so a bound row may not refresh on its own. The viewModel argument is unused for now. Callers still need a look. A test should pin down the CanExecute truth table, the null command case, and that the parameter is passed through to Execute.